Starting a game does not work. Any path into the "Game" scene logs "The Game scene is not built yet." and asks the engine to quit, so nothing past the main menu, credits and movies can run. The Game scene needs to be built for real: the world cameras, the managers, the flags and quests, the interface, the characters and the rooms. The main menu should also get the Steam check that the game scene has. Every registered scene, old and new, should have the same log handling on its top-level objects once it is built, not just some of them.

Right now the scene setup registers six scenes straight with Engine.RegisterScene, and "Game" points at a placeholder that logs an error and calls Engine.RequestQuit. Once I write the real Game builder, with its helpers for the UI, characters and rooms in their own parts of the partial Scenes class, the placeholder has to go. Otherwise there are two methods named Game. The MainMenu builder also lacks the SteamChecker that the new Game scene adds, so I add it there too so the menu behaves the same way.

I also want the built objects' logging quieted through Ui.QuietLogs, on every scene. I could call it at the end of each builder, but then the menu, loading screen, credits, movies and the large Game builder would each need to remember it. Instead I wrap each scene in a small registration helper. It runs the build action and then walks Engine.LiveGameObjects(), keeping only the roots, meaning objects whose transform.parent is null. I assume QuietLogs handles the children itself, but that needs a check. I take a ToArray snapshot before looping, in case QuietLogs creates or changes objects while I go through them. The Intro and Outro lambdas go through the same wrapper, so the movie scenes get the same treatment. One thing to check is whether LiveGameObjects can still hold objects left over from the previous scene when the new build runs. If it can, they would be quieted again, which is probably harmless.

Tests should pin down a few things. Loading "Game" must no longer log the not-built error or request a quit. After any scene loads, every root object should have had QuietLogs applied. The MainMenu and Game scenes should each contain one SteamChecker.